The offline tests for Main's tools cover the time zone, the font and backup restore, but nothing checks the shop logo. Choosing a logo means clicking the logo picture, picking an image in the file dialog, and then the logo should show on screen and be kept for printed tickets. Nothing guards this today, so a regression in copying the image, updating the picture box or writing the printer data could go unnoticed. I want an automated test that follows that user path end to end and checks each visible and stored result.

The test class already drives an offline Main through BrariOfflineMain and has helpers: WaitUntil, OnUi, Find, CloseMessageBox. A logo test fits beside the others. The summary comment on the class lists its areas, so I'll add "logo" to it. The handler on the logo picture box is pb_logo_Click. It is non-public, so I call it by reflection, the same way a click would. It opens a file dialog, which is modal. If I called it straight from the test thread, the test would block, so I queue it with BeginInvoke on main.

For the input I draw a 16 by 16 bitmap, clear it to red, and save it as PNG under Program.pathFile. That needs System.Drawing and System.Drawing.Imaging. A single solid colour lets me check the displayed image by reading one pixel, which avoids comparing files. I find the dialog by waiting for a visible open form whose type name is "DialogForm". I fill its editable combo box with the path and press its AcceptButton, all on the dialog's UI thread through OnUi. This works only if the common dialog exposes those controls in this test setup. I should confirm that the ComboBox with DropDownStyle DropDown is unique, because the test uses Single.

After accepting, the work is probably asynchronous, so I wait until Program.RnadSetting.logoImageFilePath is set. Then I pin down four things. The stored path sits in Program.pathFile combined with Program.imagePath, so it is a copy and not the user's original file. That file exists. The pb_logo image's pixel at 0,0 is red, read on the UI thread. A file named Program.imagePrinterBase64 appears in the images folder and starts with "data:image/png;base64,", which is the form the ticket printing probably uses.

The edge cases are timing and state. Each check that depends on background work uses WaitUntil rather than a fixed sleep. The PNG goes under the test's own pathFile, so it probably gets cleaned up along with the offline app, but that is worth a look. Nothing else needs to change; this is a test-only addition.